If the workbook cannot be saved when it is closed, for example because it is read-only or locked, closing stops partway. Excel is left running and the COM objects are never released. Closing should always shut the workbook and quit Excel, and still report failure when the save did not work.

Right now close() calls work.Save(), then work.Close(), then app.Quit(), app.Dispose() and GC.Collect(), all in one try block. The catch returns false. If Save throws, none of the later steps run. The workbook stays open, Excel keeps running, and the wrappers are never freed. A read-only or locked file is a normal case, not an unusual one, so this leaks a process every time it happens. I want to wrap the save in its own try/finally and put the teardown in the finally block.

The outer catch stays, so a failed save still returns false while the teardown still runs. Close has to become Close(false). Otherwise the unsaved workbook would probably make Excel ask about unsaving changes during teardown. The close routine in another file pairs the same save with the same teardown and needs the identical fix. A test should close a read-only workbook and check that close returns false and that the Excel process has ended.